The player host cannot drive the level-map editor end to end. Each created level icon has child fields with the same names, so a path can only reach the first one, and the other rows cannot be typed into. Saving or opening a map also opens a file dialog that a script has no way to answer. Scripts need to target the N-th object that shares a path and to supply the file path that the dialog should return. This is what a test of building, saving and reopening a map needs.

At present Find splits the path on '/' and walks Engine.AllObjects(). For each object it checks whether the parent chain matches the path from the leaf upward, and it returns the first object that matches. Cloned rows such as levelIcon(Clone)/texts/bianhao all share one name, so only the first row is ever reachable. I will let the path end in "#N", 1-based. If the text after the last '#' parses as an integer, I strip it and count matches down until the N-th one. If it does not parse, nth must be reset to 1, because TryParse sets it to 0 on failure, and the whole string stays the path. A '#' at index 0 is left alone, since hash > 0 is required. When too few objects match, the code still throws "No active object at". The N-th match probably follows the AllObjects order, and I need to check that this is creation order for rows made by repeated clicks.

For the dialogs I am adding a "file" command that hands the rest of the line to FileDialogAnswer.Set. That means the editor's save and open paths must read a scripted answer instead of a real dialog. An empty "file " should clear the answer. A test should type into the N-th bianhao and mubiao fields and check that saving does nothing until a file answer is set. It should then reopen the map and check the level indices, icon indices and line names.